The text-mode state report prints the player, companions and tracked quest, but it says nothing about the world map. When the map panel is open, someone driving the game through the host, for example with the new multi-finger touch input, cannot see where the map camera sits, how it is turned or how far it is zoomed. Pan, rotate and pinch gestures therefore give no visible result. The report should include the map camera's state whenever the map is visible.

The report routine yields one line per piece of state: companions with position, health and status, then the tracked quest. It is blind to the map view. Pan, rotate and pinch on the map are probably handled by TouchCamera, which moves its transform and changes the orthographic size of its Camera. I'll find HaritaKontrol and TouchCamera with FindObjectOfType. I'll only emit a line when both exist and the HaritaPanel is visible according to the existing Gorunur helper, so the report stays quiet during normal play. The line gives position, Euler angles and orthographicSize, formatted with InvariantCulture to match the companion line, so the output reads the same on every locale.

I put it after the companions and before the tracked quest, which should stay last. Reading the Camera with GetComponent assumes TouchCamera sits on a camera object, which its use in RealmTests suggests. If either object is missing the line is simply skipped, so there is no null access. The host's "touch" command is what makes this worth having. A test should open the map, send a two-finger drag or pinch, and check that the reported position or zoom changes. It should also check that no map line appears while the panel is hidden.